The signing code builds with compiler warnings that hide real problems. Two catch blocks declare an exception variable they never use, and one declaration spells out the full namespace of the certificate type. The read loop over the signature range stream also relies on a size repeated by hand. The code should compile warning-free and be easier to read, with signing behaviour unchanged.

Two methods catch DocumentException when PdfStamper.CreateSignature fails. One writes to a FileStream it opens on destinationFilename, the other to a caller-supplied destinationStream. Both declare ex but never use it, so each produces an unused-variable warning. I drop the variable name and keep the catch type. The recovery code in those blocks stays as it is: closing fs in one, and closing reader and rewinding sourceStream in the other. In the certificate path, the local cert is declared with the fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2. I shorten that to X509Certificate2. This only compiles if the namespace is already imported with a using directive, which I still need to check. If a BouncyCastle X509Certificate2 name is imported, it could clash, although BouncyCastle types here are written fully qualified.

The loop that copies GetRangeStream into byteRangeStream allocates an 8192-byte buf but passes the literal 8192 to Read again. I use buf.Length instead, so the buffer size lives in one place and cannot drift from the count. The loop still ends when Read returns zero or less, and it writes only tempBytes each pass, so behaviour does not change. No other files need edits. A test should sign a sample PDF through both the file and stream paths and check that the output has a valid signature. It should also cover the DocumentException fallback.